Paged lists across the app each request their page size with a hard-coded 10. This includes the social media aggregator feed, news, inbox, blogs, appointments, appointment history and doctor searches. Changing the page size means hunting through every view model. One shared page-size setting is wanted instead, so it stays consistent and can be tuned in one place.

In this view model, the refresh command resets _CurrentPage to 1. It then calls _SocialMediaService.GetAggregatorSocialMedia(_CurrentPage, 10). The load-more command increments _CurrentPage, makes the same call with 10, and steps the counter back in a Do on error. The literal 10 is duplicated between those two calls. The same literal appears in the news, inbox, blog, appointment, appointment history and doctor view models. The root issue is a magic number repeated across the paging code, not a behavioural bug.

I'll reference a shared constant in QuabeDex.Common, ITEMS_PER_PAGE on the Constant class, and add the using directive. A per-service default or an injected setting would be heavier than needed; every caller uses the same value today. The constant must stay at 10 so behaviour doesn't change, including the page arithmetic and the rollback on failure. Every other call site passing 10 should switch as well. A test should confirm that the refresh and load-more calls pass the shared value and that paging still starts at page 1.